Subscribing the same single-argument handler to a notification more than once, for example through GetNotification and then through SubscribeUntilDestroy, registers it several times, so it fires repeatedly on one trigger. A repeated subscription of the same handler should be recognised, so that it runs exactly once per trigger.

Right now the single-argument Subscribe wraps the caller's Action<T> in a fresh (v, oldV) lambda and hands that to the two-argument overload. The duplicate check in Contains compares against the stored Action, which is always a new wrapper, so it never matches. The same happens in the single-argument SubscribeUntilDestroy on the center, which builds its own wrapper before calling the two-argument overload. I want to keep the caller's original delegate as a Source on the ActionDef, widen Contains to take a Delegate, and compare against Source. Single-argument Subscribe then returns the existing def when Contains finds one. Probably the two-argument path also needs Source set to the action itself, or the comparison breaks; I need to check how ActionDef gets it.

SubscribeUntilDestroy for Action<T> has to go straight through the notification's single-argument Subscribe. Otherwise it builds its own wrapper and dodges the check. A test should subscribe seen.Add twice via GetNotification and once via SubscribeUntilDestroy, trigger 5, and expect exactly one 5.